The credential-validation test for marketplace connectors covers only one way of checking each marketplace, one check per marketplace. Breuninger can also be validated through its FTP credentials, and Wayfair is not tested at all. Either path could break unnoticed. The test should also cover Breuninger's FTP-based check and Wayfair's validation, using the same pattern as the other markets. A known account must be accepted, and a wrong password or a foreign user must be refused. Each marketplace should be able to carry more than one kind of check.

Today the test keeps a dictionary keyed by the Marketplaces enum. Each entry maps to a delegate that calls the right ValidateCredentials overload on a MarketplaceConnector. The theory KnownAccountIsAcceptedAndOthersRefused takes one Marketplaces value. It creates a connector for a UShop with Id 91 and that marketplace, calls OnCreate, and checks three credential pairs. "werkzeug"/"pw-werkzeug" must pass. "werkzeug"/"pw-falsch" and "fremd"/"pw-werkzeug" must fail. Because the lookup key is the enum, each marketplace can hold exactly one check.

That is the problem. Breuninger needs two checks: the existing four-argument call and an FTP variant, where the user and password sit in different parameter positions of a longer overload. An enum key cannot hold both. I could add a separate test method for the FTP case, but that duplicates the connector setup and the three assertions. Instead I switch the dictionary key to a string check name. The theory then takes both the marketplace, used to build the connector, and the check name, used to pick the delegate. The markets that already exist keep their behaviour under string keys equal to their enum names.

For BreuningerFtp I call ValidateCredentials("4711", "de", null, null, user, password, null). Passing null for the normal API credentials should make the call depend only on the FTP user and password, so all three assertions still mean something. Whether the connector treats nulls that way still needs a check against the overload itself. Wayfair gets ValidateCredentials("localhost", 21, user, password, true, "S-4711"). That looks like host, port, user, password, a flag and a supplier id. I should confirm the flag's meaning and that the test fixture actually answers on that host and port for the Wayfair connector. Marketplaces.Wayfair must exist and be accepted by MarketplaceConnectors.Create, which I expect but should verify.

Two small risks come with the change. A typo in a check name would now throw KeyNotFoundException at run time rather than failing at compile time. The explicit InlineData pairs keep that easy to spot. Also, nothing ties a check name to a market, so I have to be careful that each pair is correct, for example BreuningerFtp with Marketplaces.Breuninger.

The test should pin down that each path, both Breuninger variants and Wayfair included, accepts the known account. It should also pin down that each path rejects a wrong password and rejects an unknown user with the right password. That way a connector that always returns true, or one that ignores the user name, is caught.